When the radiology result sample receives a SOAP fault that has no detail element, its error handler throws a null reference instead of reporting the failure. The console should still show the fault's text, with newlines printed as separate lines.

The catch block for System.Web.Services.Protocols.SoapException builds strErrMsg from SoapExc.Detail.InnerText and widens bare "\n" to "\r\n" before writing it to the console. That assumes every fault carries a detail element. A fault without one leaves Detail null. Dereferencing it raises a NullReferenceException from inside the handler, so the real error is lost and the sample probably crashes. I fall back to SoapExc.Message when Detail is null. I still prefer the detail text whenever it exists, because the server puts its explanation there.

I apply the newline replacement to whichever string I pick, so the console output is consistent. I leave the rest of the handler as it is. I can't tell whether other catch blocks in the project read Detail the same way, so that still needs a look.

A test should cover two cases. A fault with a detail should print its InnerText with CRLF line breaks. A fault with no detail should print its Message and throw nothing.